On the tablet article lookup screen there are two problems. Tapping an on-screen key before any field has been focused does nothing useful, or fails, because no target field exists yet. Also, choosing an article from the search list can leave the offer-price and wholesale-price labels showing from the article viewed before. Key taps should go to the code box from the start, and each loaded article should show only its own price labels.

The virtual keyboard handler switches on _ControlActivo.GetType().Name. Its comment assumes Control_Enter has already set that field, but nothing assigns it in the constructor. So a key press before any editor has gained focus probably dereferences null. Setting _ControlActivo to txtCodArticulo in the constructor, right after InitializeComponent, makes the code box the default target. That matches what a user probably expects: typing an article code first. Control_Enter still overrides it later. I'll update the comment to say it starts as the code box.

In the search-result path, CargarArticulo loads the selected article and the labels are then filled in. The comment says it repeats the price rules of BuscaArticulo. Those rules probably only switch lblPrecioOferta and the wholesale labels (lblTituloXMayor, lblPrecio4Fracc, lblPrecio4Paq) on when they apply, so stale ones stay visible. Hiding them all right after the load, before the rules run, resets the state. It is worth checking whether BuscaArticulo already resets them the same way. A test should press a key with nothing focused, and select an article without offer or wholesale prices after one that has them.